The test harness looks for built game binaries under the old project folder names "001_Source" and "002_Scene". The projects now live in folders named after their programs, "KiokuEnglish" and "Kioku", so the tests cannot find the builds. The harness needs to locate them again so the suite runs.

In the Game constructor, the output directory comes from Root, a project folder, then "bin", the configuration name taken from the test's own base directory, and "net48". The project folder is chosen by the English flag: "001_Source" for English and "002_Scene" for Japanese. Those folders no longer hold the projects, so the path points at nothing. The folders now match the program names, "KiokuEnglish" and "Kioku". The simplest fix is to swap the two literals and keep the English ternary and the rest of the path as they are.

Engine hardcodes the same folder names in its Japanese and English statics, so it has to change too, or the two places would disagree. I could derive Game's path from Engine to avoid the duplication, but I'll keep this to the rename. A test should start both the "en" and the Japanese program and check that the folders resolve to real binaries.